The battle power rating for the lianji (combo) buff is computed with the logarithm's arguments reversed. The result is 1 + 1/ln(1 + p/100), which becomes infinite when p is 0 and shrinks as p grows. The rate should instead grow with the buff value, equal 1 at zero, and give sane power numbers.

In the lianji case of the buff switch, buffRate is set to 1 + Math.Log(Math.E, 1 + (buffParams[0] + buffValueEnhance)/100). Math.Log(a, b) takes the log of a in base b, so this is log base (1 + p/100) of e, which is 1/ln(1 + p/100). The existing comment already says so. With p = 0 the base is 1, the divisor is zero and the rate is infinite. For small p the rate is huge, and it falls as the buff gets stronger, which is backwards. The intended value is ln(1 + p/100), so the fix is to swap the arguments, making e the base.

I keep the two-argument Math.Log form rather than switching to Math.Log(x), so the change stays a minimal correction. I also update the comment so it describes the new behaviour. A test should check that p = 0 gives a rate of exactly 1, that the rate rises as p rises, and that p = 100 gives 1 + ln 2. I should confirm that buffParams is a floating type so the division by 100 is not an integer division. If a negative total below -100 is possible it would give NaN, but that probably cannot happen.